The configurator cannot load firmware onto a connected FM11YX device. Users need a way to pick a .bin firmware file from the main window and send it to the device, with progress shown. This should only be possible while a device is connected and nothing else is running.

Today the main form's UpdateDeviceCommands enables the reset, read profile, save listing and read records buttons only when the form is not _busy and _device is not null. Write profile and connect depend on _busy alone. There is no command for sending a firmware file. The port layer is gaining SendFile and a FileTransmissionProgressChanged event, and FileTransmissionForm already reports progress and resets its controls when the transfer reaches FileTransmitted. So the main form only needs an entry point. I'll add a toolbar button and put it in the same enable condition as the other device commands. Its click handler opens an OpenFileDialog using the BinFile and flash filter resources, then shows FileTransmissionForm modally with the chosen path. _busy stays set around that call so the other commands stay disabled during the transfer. A cancelled dialog returns before _busy is touched. The designer file also needs the button declared, added to mainToolStrip and wired up.

Tests should check that a file arrives byte for byte over YModem, with FileTransmitted as the last state. A file over the size limit should raise Error and produce no progress state at all.